The test host builds a scene only if it has a builder registered under that scene's name. The load-pet, pet browser, pet page, user profile, notification, trade and option screens have no builders, so the host cannot open them. The social and trade flows cannot be exercised or tested until they can.

Today the static setup in SceneTable fills Engine.SceneBuilders with entries such as PetClothing_Popup, PurchasePetz and Shop_Popup. Any scene name missing from that dictionary has nothing to build it. The home page's bottom bar now sends BottomBarLoadScene with PetBrowser, Notification or UserProfile. The new social tests click through PetBrowser, UserProfile and PetInfo3D. So those names, plus LoadPet, Trade and Option, each need a builder. The builder methods live in a separate partial file of SceneTable, and I register them here next to the existing ones.

The key has to be the exact name the game loads. The notification screen's key is "Notification" while its method is Notifications, and that mismatch is intended. A test needs to load each of these scenes by name and find the right root objects, such as PetBrowser/Scroller/Content and UserProfile/UserName. It should also confirm that Engine.Errors stays empty.